Thumbnail lookup for a media id that is not in the key file currently goes ahead and reads the data file anyway. It should return nothing instead. Formatting the thumbnail cache also runs without the file lock that every other operation holds, so it can race with concurrent reads and writes. It should be serialized like the others.

In the thumbnail read path, `_keyfile.TryGetValue(mediaId, out keyInfo)` has its result thrown away. For an unknown id, `keyInfo` is whatever the out parameter leaves it as, probably null, and `keyInfo.OffSet` is then passed straight to `_datfile.GetThumbnail`. That either fails or reads from a meaningless offset. The simplest fix is to check the return value and return null early while still inside the lock. Callers already have to handle a null from this method, since `thumbRec` can itself be null, so that is the natural way to say "nothing here". Throwing would be a new contract for callers.

`FormatThumbnailCache` explicitly takes no lock, yet it recreates the files that the other operations use under `_fileLock`. Wrapping its try block in `lock (_fileLock)` brings it in line with them, and the comment must be updated to say so. Its failure path still only logs, so the fields may still reference the old objects. Tests should check that an unknown id returns null without touching the data file, and that a format cannot interleave with a concurrent read.